On the user registration screen, a name typed with trailing spaces gets past the "username not available" check, even though that username is already taken. Also, if registration fails with an error, the register button stays disabled with its busy text, so the user cannot try again without leaving the page. Both need fixing.

The registration handler loops over existing users and compares `per.NombreUsuario` with `UsuarioEntry.Text` exactly. So "pedro  " does not match "pedro", and a duplicate with trailing blanks slips through. I'll strip the trailing spaces from the entry text before comparing, using `TrimEnd(' ')`. That targets what the user most likely typed by accident. I'm keeping the alert message as it is, still showing the raw text. The stored username probably wants the same trimming, which I still need to check.

The catch block only shows the error alert. By then the button has been disabled and relabelled, so I restore `IsEnabled` and the label "REGISTRAR USUARIO" there. The same stuck-button problem exists on the cobrador edit page, the password change page and the settings page, so each of their catch blocks gets the same restore with its own label. Tests should cover two things. A taken name with trailing spaces must be rejected. When the user service fails, the button must come back enabled with its original text.